The menu-building code in HomeManager uses throwaway local names for the placeholder "Coming Soon" entry it appends to the main menu and the sub menu: tempObject2, mainMenuItemHelper2 and subMenuItemHelper1. These names say nothing about what the objects are, so anyone reading the code has to trace back to work out that they are the "Coming Soon" tile. The two methods also name the same concept differently. The wanted outcome is clearer, consistent naming for these placeholder entries, with no change at all to what the menus display or how they behave.

When HomeManager builds the main menu, it first creates one item per entry in ContentManager.instance.categoryList. After that loop it creates one more object from prefabMainMenu under tableMainMenu. It adds that object to listActiveMainObject and gets its MainMenuItemHelper. If the helper is not null, it sets the title to "Coming Soon", clears the subtitle and sets id to string.Empty. The sub-menu code follows the same pattern with prefabSubMenu, tableSubMenu and listActiveSubObject. The only differences are that it sets levelNumber and typeId to 0 and clears textScore and textTotalQuestions instead of clearing a subtitle and setting id. Both then start their reposition coroutine.

Nothing is broken here. The problem is readability. On the main menu, tempObject2 and mainMenuItemHelper2 look like leftovers from the loop variables, and the "2" suggests a second category item rather than a placeholder. The sub menu already calls its object comingSoonObject but keeps subMenuItemHelper1 for the helper. I'll use comingSoonObject and comingSoonItemHelper in both places so the two blocks read the same and say what they are. I'm not pulling the duplicated setup into a shared helper method. The two blocks use different helper types and set different fields, so a shared method would need more than a name change. A pure rename keeps the risk close to zero.

The edge case to check is scope. Each new name must be unique where it is declared. In the main-menu method, the loop's mainMenuItemHelper lives inside the loop body, so comingSoonItemHelper cannot clash with it. In the sub-menu method, comingSoonObject already exists, and I'll confirm that no other comingSoonItemHelper is declared in the enclosing scope. While I'm tidying names, the same kind of cleanup is worth doing elsewhere. UpdatecontentDetails on ContentHelper becomes UpdateContentDetails, and its caller in ContentManager must be updated in the same step, or the project won't compile. In SubMenuItemHelper, tempTempContentHelper becomes tempPrevContentHelper, since it holds the helper for previous levels.

Because only names change, the main check is that the project compiles and the menus look the same as before. A test, or a manual check, should confirm two things. First, the main menu still ends with one "Coming Soon" item with an empty subtitle and empty id. Second, the sub menu still ends with one "Coming Soon" item with levelNumber and typeId set to 0 and empty score and question-count text. Both lists should have the same number of active objects as before.